Several methods that animate UI and the AR camera take a boolean parameter spelled "inmediate" when the word is "immediate". It appears in the add-elements menu's show and hide methods, the panel-button reset, the camera reset in ModelsHolder, and the camera orientation helpers in Utils. Their doc comments repeat the typo. The misspelling shows up in IntelliSense and in any call that uses the named argument, and it makes the code harder to search. Please fix the spelling everywhere it occurs. Behaviour must not change: the flag should still mean "zero-length tween instead of the normal duration."

Right now ShowAddElementMenu, HideAddElementMenu and the private NormalizePanelButtons in AddElementsMenu each take an optional bool named inmediate, defaulting to false. They turn it into a duration: inmediate ? 0 : appearTime for DOLocalMoveY and for the DOColor calls on each panel button's images. HideAddElementMenu passes its flag on to NormalizePanelButtons. The XML summaries spell the word the same way, including the note that only the colour tween honours it while DOScale always uses appearTime. Outside this class, ModelsHolder.ResetCameraPosition, Utils.ChangeARCamera and Utils.ChangeARCameraOrientation use the same misspelt parameter with fixed 0.5f durations.

Nothing is broken at runtime. The problem is only the name, and it reaches callers because C# parameter names are part of the source-level API when someone uses named arguments. So I want to rename the parameter and every use of it inside each method body, and fix the doc comments at the same time so they match.

I considered two alternatives. One is keeping the old name through an overload. The other is a wider rework, such as passing a duration instead of a bool. Neither is worth it. The bool-to-duration pattern is used the same way across all these methods, and changing its shape would affect every caller for no gain. The scale tween in NormalizePanelButtons ignoring the flag is existing behaviour that this rename should not touch. Its comment already documents it, so I leave the logic as it is and only correct the spelling in the comment.

The risky case is any caller that writes inmediate: true as a named argument. That would stop compiling once the parameter is renamed. I still need to search the project, including scenes or scripts that call ShowAddElementMenu, HideAddElementMenu, ResetCameraPosition or ChangeARCamera, and update them. Positional calls and calls that rely on the default are unaffected. Unity serialization is not involved, because these are method parameters, not serialized fields, so no assets should need changes. The check is that the project compiles after a project-wide search finds no remaining "inmediate". Beyond that, a quick play-mode check is enough: showing and hiding the menu with the flag true should still snap into place, and the default should still animate over appearTime.